Several reader test classes each copy the same setup: a constructor that points the plate library at a temporary file that does not exist, so the built-in plates load, and a Dispose that clears it. Share that setup in one place so the classes stop drifting apart.

ReadersCommonTests, EmaxPlusReaderTests, SpecLSettingsTests, M5ReadersTests and EmXpsReadersTests each implement IDisposable the same way. The constructor sets PlateLibrarySerializer.CustomFileName to a path in the temp folder, built from the class name, a GUID and ".plt". Dispose sets it back to null. Only the hard-coded name prefix differs, and some classes write System.IO.Path out in full. I'll move this into an abstract base class. Its protected constructor builds the file name from GetType().Name, so each test class keeps its own prefix without passing one in. Dispose is virtual so a subclass can add its own cleanup.

Because CustomFileName is process-wide, each test class still needs [Collection("PlateLibraryTests")]. The base class can't provide that, so I'll leave the attribute on every class and note the requirement in the base's doc comment. In this file that lets me drop the System.IO and SoftMaxPro.PlateLibrary usings. The behaviour stays the same, so the existing tests, run in the shared collection, should pass unchanged.